On Android, the custom slider renderer crashes with a null reference when a thumb size is set and the seek bar's current thumb is not a bitmap drawable. The slider should still render without crashing in that case, so apps using other thumb drawables keep working.

When isThumbSizeChanged is true, the renderer takes Control.Thumb and casts it with "as BitmapDrawable", then reads Bitmap from the result. The existing comment already admits the flaw. On Android the default seek bar thumb is often not a BitmapDrawable; it may be a state list or vector drawable. In that case the cast yields null and reading Bitmap throws. The rest of the block then resizes the bitmap to a fixed 10 dp converted to pixels, so on a density of 3 it becomes 30 by 30. That only makes sense for a real bitmap.

The smallest fix is to enter the resize branch only when Control.Thumb is a BitmapDrawable. For other drawables the thumb keeps its native size instead of crashing. I could rasterize arbitrary drawables to a bitmap, but that means more code and more risk than this needs. I'll update the comment so it says the condition now guarantees the cast. A test should check that a slider with a thumb size set and a non-bitmap thumb renders without throwing, and that a bitmap thumb is still resized.